Several options view models, including KeypadOptionsViewModel, import `RPM2_Utilities.Translator` as if it were a namespace. It is probably a class, so this likely fails to compile. Callers also cannot build these view models without passing a window manager. Both should work so the option pages can be built and created more simply.

Today the keypad view model and its siblings (external speaker, stealth mode, VR mobile, scan, security policy, DTMF) have a plain `using RPM2_Utilities.Translator;`. If Translator is a static class rather than a namespace, that directive is rejected, and its members can't be called unqualified. Switching to `using static RPM2_Utilities.Translator;` brings its static members into scope. It also matches what the new MandownOptionsViewModel file already uses. I apply the same change to every affected view model so they all compile the same way. One file also drops an unused `Microsoft.VisualC` import.

The constructors require an IDockAwareWindowManagers. Some callers probably have none to hand, so I give `windowManager` a default of null instead of adding a separate overload. That still forwards to `base(options, option, windowManager)`. I still need to check that the base class and any window-opening paths tolerate a null manager. A test should construct KeypadOptionsViewModel with only options and option. It should confirm no exception is thrown and that code calling Translator members still builds.